In the darkness overlay component, the two colour fields are named `clr` and `clr2`. Those names don't say which image each one drives, so anyone reading the fade-in and fade-out code has to trace assignments to tell the background colour from the darkness colour. The fields should have descriptive names that follow the project's `m_` member-naming convention, with the fade behaviour exactly as it is now. This is part of a broader pass tidying unclear names across the codebase.

`CDarkness` holds two `Color` fields. `clr` starts as opaque black and is always assigned to `m_imgBg`. `clr2` starts as opaque white and is always assigned to `m_imgDarkness`. The fade-in coroutine raises `m_fAlpha` by 0.1 until it passes 1, then clamps both alphas to 1 and starts "Timer". The fade-out loop steps alpha down from `m_fAlpha` in 0.1 increments and then calls `SetShowDarkness(false)` on the item regen. Each colour maps one-to-one to an image, so the clearest names mirror the image fields: `m_clrBg` and `m_clrDarkness`. The `m_` prefix plus a type hint matches fields like `m_fAlpha` and `m_nTimer`. It also matches the renames happening elsewhere in this pass, such as `m_r` becoming `m_arrItemIndex` and `setPlayerPrefabs` becoming `setPlayerPrefs`.

This is purely a rename, so every read and write of the two fields in both coroutines has to change together, and the initial values and alpha arithmetic must stay untouched. Both fields are private, non-serialized members with no attribute, so probably no inspector data or outside callers depend on the old names, though a quick project search is worth doing. There's no logic change to test. A compile check and a visual run of a darkness fade in and out, confirming the background stays black, the overlay stays white, and both fade the same as before, are enough.